In RenderQueueModifier, the field that holds the sorting order value is called `_lastQueue`. That name suggests a render queue, or a value left over from some earlier call. It is really the sorting order that Start applies to every collected renderer. Rename it so readers understand what it does without having to trace through Start.

In Start, the component collects its renderers once. It then sets `_lastQueue` to -1 when `m_type` is BACK and to 1 otherwise, and writes that value to each renderer's `sortingOrder`. The comment already talks about sorting order. The field name does not match: "queue" points at material render queues, and "last" implies something carried over between runs, but the value is computed fresh once. The fix is a rename to `_sortingOrder`, applied at the assignment and in the loop.

I'm keeping the field and not turning it into a local variable. That keeps the change to a name only, and the field may still be useful when inspecting the component. Behaviour stays exactly the same: the same -1/1 choice and the same assignment to every renderer. Because the field is private, nothing outside the class depends on its name. No test is needed beyond confirming that BACK still gives -1 and FRONT still gives 1.